Two scoring and UI bugs. If a word is scored while the previous word's points are still counting up, the earlier word's remaining points are lost. Players should get every word's full score. Also, Wordsearch and Pass'n'Play should not enable the in-game weapons.

When a word is scored, the target is set from the displayed running score: targetScore = currScore + wordScore. In Pass'n'Play it is player1TargetScore = player1Score + wordScore, or the same for player 2. currScore counts up toward the target over time. So a second word scored before the count-up finishes rebases on a partial value, and whatever of the first word hadn't been counted yet is dropped. The fix is to add to the target itself (targetScore += wordScore, and the same for each player's target). Then pending points build up, and the displayed score only animates toward the right total. A test should play one word, then a second during the count-up, including the 250 feedback bonus for a four-letter word. It should then check that currScore ends at the sum of all parts.

Separately, when play begins the code calls InGameUI.Instance.EnableWeapons(true) for every mode. I'll pass false when chosenGameMode is Wordsearch or PassNPlay. Those modes shouldn't offer bonuses, and a test can check that tapping where the line-clear button would be in Wordsearch leaves the board and the saved BonusTypes unchanged.